In the generative settings panel, each slider's value label updates only while the user drags it. When the slider moves another way, such as after Reset or from a hotkey, the label keeps showing the old number. The label should always match where the slider sits, so users are not misled about the current setting.

The slider-row builder sets the value label's Text only in the Scroll handler, together with calling onChange. Scroll fires only on user interaction. SyncControls assigns track.Value directly after Reset or a hotkey, which raises ValueChanged but not Scroll, so the label goes stale. Putting the refresh in SyncControls would mean touching every slider there and tracking the labels. Hooking ValueChanged on each track inside the row builder covers every source of change in one place. It computes min + track.Value * step and formats with the same StringTable.StringResource6() format as the Scroll path. I keep onChange on Scroll only, so a programmatic sync does not feed back into the settings. Dragging now sets the label twice, but to the same text, which is harmless.

The existing Reset test should also check that the brightness row's label, which is Controls[2] after the name label and the track, reads "1" once the track is back at 20.